Several test classes each define their own private helper that reads the main form's status-bar error text by reaching into the "toolStripStatusLabel2" control. One test does the cast inline instead. The tests should share a single way to read that text, so the control name and cast live in one place and stay consistent.

Right now this test class, and at least two others, each carry an identical private Status() method. It casts TestEnvironment.Get(form, "toolStripStatusLabel2") to ToolStripStatusLabel and returns its Text. A settings-dialog test repeats the same expression inline. If the label is renamed or its type changes, every copy has to be found and fixed. The helpers differ in nothing except the test class they sit in.

I'll put one static Status(MainForm form) in TestEnvironment, beside Get and Call, since the reflection helpers already live there. It takes the form as a parameter rather than relying on a field, because each test class holds its own form. Then I'll delete the private copies and point every assertion at the shared helper, including the inline one. The expected strings stay as they are, among them "Kein Hilfetext gefunden: HelpNobodyWrote.txt" here. No behaviour changes, so the existing assertions are the check: they should pass exactly as before.